Several small reliability problems in the joystick configuration code need fixing. Deciding whether a source file is newer than its target gives wrong answers, especially when one of the files is missing. Saving the ini file lets an exception escape SaveIniFile if the file is locked, read-only or not writable, instead of reporting the problem. The registry key used to look up the FSX setup path is left open after reading. Saving should fail gracefully, and the newer-file check should be correct.

CheckLastWriteTime currently compares File.GetLastWriteTime(...).ToBinary() for both files and uses 0 for a missing one. ToBinary is a serialization format, not a plain time value. For local-kind times it stores kind information in the high bits, so the result can be negative. The doc comment says a missing file "contributes 0" to the comparison, but a missing target can then compare as larger than an existing source, and the function returns false when it should return true. I am switching both sides to Ticks. Ticks is a plain non-negative count, so 0 for a missing file sorts below any real time, and the strict greater-than keeps equal times at false. I am also rewording the comment to talk about times and ticks.

In SaveIniFile the StreamWriter is built before the try. Any failure in its constructor, such as a locked file or a read-only file or directory, escapes the IOException handler. I am moving the construction inside the try and adding a catch for UnauthorizedAccessException, because that exception is not an IOException. The user then sees a message box instead of an unhandled exception. bRet probably stays at its failure value in that path, but I should confirm that. Since sw is now scoped to the try, I need to check that nothing after the try refers to it.

In the FSX path lookup, key2 is opened and never closed, so I am closing it after reading SetupPath. Any outer key opened there still needs a look.

Tests should cover these cases:
- a newer source returns true
- equal times return false
- a missing target with an existing source returns true
- a missing source returns false
- saving to a read-only ini file reports the error without throwing